Several screens and services need a mode guard before they change a guarded mode: a setting key, a station prefix, or a unit's serial or batch tracking flag. Today there is no such guard, so those callers, which probably use the Melrolia name for it, have nothing to ask. We have no mode descriptors or usage probes, so every mode should count as free. Every change must be allowed, with no lock badge and no refusal message. Verdicts should be kept per key and dropped when that setting changes or the whole cache is cleared.

Right now this namespace holds other system tools but nothing that answers "may this mode change?". The verdict types (DaqiqModeVerdict, DaqiqModeClass, DaqiqModeVerdictKind) probably live elsewhere, and I still need to check that they expose ModeKey, Class, Kind, IsAllowed and MessageAr as I expect. The callers probably refer to the guard as MelroliaModeGuardService. So I am adding DaqiqModeGuardService here and a global using alias that maps the Melrolia name onto it. That lets call sites compile without renaming each one. Renaming every call site is the other route, but it touches far more files for no change in behaviour. I also need a small operations class holding a DisableSync key, for checks that are not tied to a setting key.

With no descriptors shipped, I will not invent lock rules. Evaluate always produces a Free, Allowed verdict. It trims the key, treats null as empty, and looks keys up case-insensitively, caching one verdict object per key under a lock. NotifySettingChanged drops the trimmed key and InvalidateCache clears everything. BuildLockBadgeText returns null, meaning nothing is locked. The unit refusal helpers build keys "UnitSerialTracking:" or "UnitBatchTracking:" plus the unit id and evaluate a change from "1" to "0". They return MessageAr only when the verdict is not allowed, so today they always give null.

One thing to watch is that the cached verdict is a shared instance. A caller that mutates it would affect later calls, so that is worth a look at the call sites. A test should check that Evaluate allows arbitrary keys, including null and padded ones. It should check that differently-cased keys get the same cached instance, and that NotifySettingChanged and InvalidateCache force a fresh instance. It should also confirm that both refusal helpers and the badge builder return null.